When a dialog is placed in the lower-left or lower-right position, its pointer arrow does not reliably face up toward the target. It can keep whatever orientation it had before. The arrow should always point correctly for these lower positions so the dialog clearly indicates what it refers to.

In the dialog positioning switch, the LOWER_LEFT and LOWER_RIGHT cases set the pointer's anchor to the top edge (anchor y of 1). They also set its anchoredPosition using sizeDelta, localScale and arrowOffsetCorrection. They never touch the pointer's localRotation, so the arrow's orientation is whatever it was last set to. That is probably the rotation from a previously used position or the prefab's default, and neither necessarily faces upward.

The simplest fix is to set localRotation explicitly in both cases, alongside the anchor and position, so each case fully defines the pointer's transform. I am using Quaternion.Euler with a Z rotation of 135 for both cases. I still need to check that this angle matches the sprite's artwork and suits both sides, since the cases differ only in horizontal anchor and offset. The other positions probably need the same explicit treatment, so that check is worth doing there too. A test should show a dialog in an upper position and then in a lower one, and confirm that the pointer's rotation is 135 on Z afterward rather than carrying over.